Restoring a saved signal-editor view setting goes wrong when the header is empty or the description contains a semicolon. Later fields land in the wrong slots and the bool or int parses then fail or read the wrong value. Saved settings should round-trip correctly in both cases.

Right now the settings string is split on ';' with RemoveEmptyEntries. An empty header therefore disappears from the array, every later field moves one index to the left, and the bool.Parse and int.Parse calls that follow read the wrong field. A description holding ';' breaks into extra pieces the same way. The cause is the split itself and not the parsing. So I'll keep empty entries with StringSplitOptions.None, which holds every field at its fixed index. I'll also cap the split at eight parts so the last field takes the rest of the string, semicolons and all. That only helps if the description is the eighth and final field, which I still need to confirm against the parsing code below and wherever the string is written. A header containing ';' would still split wrongly, because only the last field is protected. Escaping the separator would cover that too, but it would change the stored format and could break settings already saved.

bool.Parse and int.Parse still throw when a value does not match its field. I'll leave that as it is and keep the comment accurate about it. I should check whether any code depends on empty entries being dropped, for example a trailing ';' that produced no extra field before. Tests should cover three cases: an empty header, where the later bool and int fields must parse to the saved values; a description containing one or more semicolons, which must come back whole; and an ordinary setting string, which must round-trip unchanged.